The play tests check timed game events with durations that either land right on a boundary or leave wide slack. The fox check can flip on frame-step rounding. The countdown test never shows that the move to GameOver waits its delay rather than coming early. I want these checks to be stable and tight.

In the fox test, after `Host.Run (5.1f)` the fox still has gravity and is active. A further `Host.Run (3)` is expected to deactivate it. Three seconds is probably exactly the configured wait, so whether the fox is inactive depends on how frame steps add up. I'll run 3.1 seconds instead, a small margin past the boundary, and keep the Level1 assertion.

In the countdown test, the timer reads "0:54" after 65 seconds. The next run of 55.1 seconds overshoots the end point, and the 3.6-second step after it only shows that GameOver is reached eventually. I'll run 54.2 seconds, just past the moment the timer reaches zero, and keep the checks on the disabled timer, the shown panel, "cond" and "waqt". Then I'll step 3.2 seconds and assert we are still in Level1, then 0.3 more and assert GameOver with Condition 4. That brackets the load delay from both sides without asserting its exact value. The remaining-time display logic needs no change.